The MySQL-side helpers in ActivationDB report success whenever the connection opens, even when the query itself fails. DbCommand logs its failures and returns false rather than throwing, but most of these methods ignore that and return true anyway, so callers carry on as if a table, column or record had been created. The create-database helper also builds SQL Server text (sys.database, bracketed names, IF ... BEGIN) that MySQL cannot run. Each method should return false when its statement fails, and the create-database helper should issue a statement MySQL actually accepts.

Today every method in this class except the system-configuration insert follows the same pattern: DbConnect, DbOpen, DbCommand, then result = true. Exceptions land in the catch, which shows a message box, but DbCommand does not throw on failure; it logs and returns false. That false is dropped everywhere except in the system-configuration insert, which already checks it and returns early. The summary on SendQueryToMySQLDB even documents the drop ("A false from DbCommand still yields true"). As a result, a rejected statement looks exactly like a successful one to the caller.

The fix is to assign DbCommand's result to the method's result wherever it is currently discarded: in SendQueryToMySQLDB, the table-creation method that goes through the db instance, the column rename, the column-add method, the company-info insert and the create-database method. Throwing from DbCommand instead would change its contract for every caller in the project, and the system-configuration insert already shows that checking the return value is the intended style here. The DBManager class is getting the same treatment, so the two stay consistent. The doc comment on SendQueryToMySQLDB and the "unlike the sibling methods" note in the system-configuration insert both become wrong and need rewording. Paths where DbConnect returns false keep result false, and the connection is still closed by the existing finally blocks, early return included.

The create-database query is a separate bug. It checks sys.database with type = 'U' and creates [mySqlDBo].[name], which is not valid MySQL. I am replacing it with MySQL's CREATE DATABASE IF NOT EXISTS and a backtick-quoted identifier, doubling any backtick in the name so the identifier cannot be closed early. The SQL Server version in SalonDB is being corrected separately with sys.databases, so I am leaving that one to its own file. Several other queries here still splice names straight into the SQL, and probably they deserve the same quoting later, but I am not changing them now.

Tests should stub DbCommand to return false and check that each method then returns false, and that true is still returned when it succeeds. For the create-database method they should check the generated text for a plain name and for a name containing a backtick, where the backtick must come out doubled inside the quoted identifier.